The harness's `click` command fires a Button's onClick whenever the button itself is interactable, enabled and active. A real player, though, can't click a button whose canvas has its raycaster switched off, for instance while a menu is blocked during a transition. Tests can therefore press race buttons a user never could. `click` should refuse in that case too, and the help text should say so.

Right now the `click` case looks only at the Button: `interactable`, `enabled` and `gameObject.activeInHierarchy`. If the Button passes, it invokes `onClick` and ends the frame. Input only reaches a UI element through the GraphicRaycaster on its canvas, so a disabled raycaster on any ancestor makes the button dead to the player. The harness ignores this. I'll walk up from `button.transform` through each `parent` and treat any GraphicRaycaster found with `enabled == false` as blocking. A chain with no raycaster at all is not blocked, because the null-conditional comparison is false when there is no component. When blocked, it gives the same "refused: NAME is disabled" message as before, so existing callers and assertions that check for "refused" keep working. I'll also update the help line.

This only works if the menu objects really sit under the canvas. The scene setup has to parent MENU_MANAGER, its ONLINE_BUTTON, OPTIONS_MANAGER and the language labels under `CANVAS`. The array placeholder lookup probably needs a suffix fallback so race lists get sized correctly. Tests should check that `click RACE_1` is refused right after a finished race closes, while the raycaster is presumably off, and accepted later once the menu is usable again.